Focused table recovery in the document pipeline still uses the older completion routine, so it does not follow the shared focused-recovery behaviour. It should use that shared path, keep sharing OCR answers across jobs, and treat a missing OCR answer as no candidates instead of failing.

Right now the pipeline calls CompleteFasterTableReadingAsync. It passes a delegate that returns the FasterReadingMemo.OcrAsync task directly. That delegate reads plan.Page.PreviewPath and plan.OcrRegion. The cancellation token comes before _focusedRecoveryAdmission in the argument list. I want this call site on TryFocusedRecoveryAsync, which probably already exists in another part of this partial class. Its plan wraps the page and region in a Window, so every access becomes plan.Window.Page.PreviewPath and plan.Window.OcrRegion. Its parameter order is the admission gate first, then the token.

The memo's result is probably nullable, while the recovery routine wants a concrete candidate list. So I make the delegate async, await the memo, and fall back to an empty collection. Applying the fallback inside the lambda keeps the memo untouched and keeps the "focused-table" key and the ReaderOnProcessor && FasterReadingMemo.Enabled gate exactly as they are. Sharing across jobs still works.

Tests should check three things. A null memo answer gives empty candidates, not an exception. Two jobs with the same plan still hit OCR once. Cancellation and admission still reach the routine in the right slots.